The HTML colour helper has comments that write "And" with a capital A in the middle of sentences, which reads like leftover VB-style wording. It also has a local variable, `hasImportant`, whose name suggests a boolean even though it holds the " !important" suffix text. The goal is clearer, consistent wording across the helpers, with no change in behaviour.

In the colour-replacement evaluator, `hasImportant` is set to either " !important" or an empty string, depending on whether the matched value ends with "!important". It is then appended after the prefix and the new colour. The value is a string suffix, so a name like `importantSuffix` describes it better than a has-prefixed name, which implies a bool. A rename is a smaller step than turning it into a real boolean and adding a ternary at the return, and it leaves the logic exactly as it is. Several comments, in `InjectGlobalStyle`, `ReplaceAnchorColors` and the evaluator, capitalise "And" for no reason, so I'm lowercasing those.

The same tidy-up applies in the resource-stream helper. Its summary says "Text files, And other assets". Its `stream` local only exists to be returned with the null-forgiving operator, so I return the `GetManifestResourceStream` result directly and keep the comment that warns it can be null. Nothing observable changes. Any test that checks "!important" is preserved on a replaced colour should keep passing unchanged.